If reading a row throws partway through, the method that turns query results into Order objects leaves its DbDataReader open. This can happen when a column is out of the expected date/flag order or has the wrong type. The reader should be closed every time, not only when reading succeeds, so failed queries don't hold resources.

Right now the method gets a reader from db.GetDbDataReader(sql) and loops over Read(). It fills OrderDate from column 0 and Finished from column 1 with GetDateTime and GetBoolean, and only after the loop does it call reader.Close(). Any exception from Read or from a typed getter skips Close. A getter throws on a type mismatch, for example when the query returns its columns in a different order. The reader is then left open, and probably its connection too. I'll wrap the loop in try/finally and close in finally. The same pattern is needed in the other reader-consuming methods, and I'm applying it there too.

A using block would also work. Keeping the explicit Close() in finally matches how the rest of the code calls Close, and it doesn't rely on how GetDbDataReader ties the reader to its connection, which I'd still want to check. The normal path still returns the list, and exceptions still propagate. A test should force a conversion failure, such as a string in column 0, and assert that the exception surfaces and the reader ends up closed.